In the drag handling code that deals with active links, two temporary link objects are named linkInfo1 and linkInfo2. These names sit right next to the loop variable linkInfo and say nothing about what each object is for, which makes the collapse and unprotect steps hard to follow. Please give them names that describe their role. Behavior must stay exactly the same.

Within the drag logic, each linkInfo is turned into a fresh ElredorActiveLinkInfo. The copy keeps the same LinkText, ExtendedUri and Occurrence, but its positions are linkStart and linkFinish. In the branch where ExtendedUri.ActiveState is ElredorLinkActiveState.Expanded, the copy goes to CollapseSection, and then the selected text length is adjusted for the characters the collapse removes. Later, linkStart and linkFinish are recomputed from dragStartIndex plus the link's own Start and Finish. A second copy is built from those values and passed to ToggleLinkProtection with false, so the drag can carry the text out. The nearby comment says protection is restored at the drop position. The names linkInfo1 and linkInfo2 read like versions of the loop variable and not like distinct objects, so a reader has to trace both constructors to see the difference.

I'll rename the first to expandedLink, since it exists only for the expanded section being collapsed. The second becomes movedLink, since it is the link at its current position being prepared for the move. Both are local to their blocks, so each rename only touches its declaration and its single use. No test needs to change. The existing drag, collapse and protection tests should keep passing as they are.